Opening an amplifier design file currently reconstructs whatever object types the file happens to contain. It only checks afterwards whether the result is a list of control statuses. A file should only ever yield the plug-in's own status objects, and anything else should be refused with the usual "could not read file" failure.

Separately, every time the file reader is created it hooks the app-domain assembly resolution again. It also answers every failed assembly lookup with the plug-in's own assembly. There should be a single hook, and it should only answer for the plug-in itself.

Today ReadFromStream hands the stream to a plain BinaryFormatter, which builds every object graph it finds. The `as IList<ControlStatus>` check runs only after everything is already constructed, so arbitrary serializable types from any loadable assembly get instantiated before the file is rejected. The constructor has its own problem. It subscribes an instance method to AppDomain.CurrentDomain.AssemblyResolve and never unsubscribes, so handlers pile up and every AmplifierFile stays referenced. CurrentDomain_AssemblyResolve also returns this assembly for any name at all, which hides genuine resolution failures for unrelated assemblies.

For the resolver, I make the handler static and remove it before adding it. Removing a delegate to a static method matches an earlier registration, so only one subscription ever exists no matter how many readers are created. Inside, I compare `new AssemblyName(args.Name).Name` with the executing assembly's name and return null for anything else, so other lookups fail normally.

For reading, I give the formatter a SerializationBinder. Its BindToType resolves the type with Type.GetType, accepts only an allow-list, and otherwise throws FileReadFailException, so callers see the same exception as before. The list holds ControlStatus, ChainControlStatus, EditorControlStatus, MainParameterStatus, ParameterStatus and System.Windows.Point. It also accepts arrays and `List<>` of those, checked recursively, because List<T> serializes its backing T[]. I match types exactly rather than with IsAssignableFrom, since a subclass of ControlStatus defined elsewhere must not get through. A null from Type.GetType is rejected the same way. One thing still needs a look: whether any status class has fields of other types, such as enums, dictionaries or other collections, that would now be refused. The call to Contains on the array also needs System.Linq in this file.

The tests should cover three cases. A stream containing just a string must still throw FileReadFailException, from the list check after deserializing. A `List<ControlStatus>` holding a serializable subclass declared in the test assembly must throw too. A normal design must still write and read back unchanged, which shows the allow-list covers everything the writer produces.